The world map test scene cannot yet launch the Rescue minigame as a real game, and it lacks some of the data holders that other minigames expect. I want the real Rescue, RecycleB and AidB minigames to be playable from this map scene. Rescue also takes a list of situations and plays one round for each, and the map's second tile should launch it with two situations so the round handling gets exercised. The Rescue level data has to stay loadable from the same resource path, because the map's mission catalogue reads it too.

Right now the map scene's Map() registers the RescueData prefab at "Minigames/Rescuegame/Prefabs/RescueData" and builds it in a local RescueData() method. That method makes two RescueGameLevelData children, "s1" and "s2", and sets their situation id, difficulty, briefing and title terms, did-you-know terms and an empty character list. It was enough while the map only needed that data for its mission catalogue. Now a real Rescue scene is arriving in its own partial-class file. Its Rescue() registers RescueData under the same path along with the layout, setting, flood and bird prefabs. If the map also registered it, the same path would be registered twice. The level data also belongs with the game that consumes it, setting prefabs, lives, time limit and all.

So I am dropping the registration and the builder from the map file and relying on the Rescue file's RescueData under the same resource path. I am not keeping a map-only copy and renaming it, because the catalogue must read exactly what the game plays. That only works if Rescue() is actually called before the map loads. I still need to check where Map() and the other registration methods are invoked, and whether the new RescueData still provides "s1" and "s2" with the difficulty and term fields the catalogue reads.

The Managers object also needs a CalendarBHolder and a ShoppingCartHolder next to TriviaDataHolder, which the newly wired minigames probably look up at runtime. Tile 2's situation string becomes "s1,s2". The Rescue header describes a situation list as one round each, so this makes the tile cover the multi-round path: the round counter and the root being toggled between rounds.

A test should load the map scene and check that Resources.Load of the RescueData path returns data for s1 and s2 once. It should check that the Managers object carries both new holders. Tile 2 should start rescuegame with two rounds, and the other tiles should keep their single "s1".